On the control screen, a finger put down on a joystick pad does nothing until it moves. The pad should respond at the touch-down point straight away. Also, tapping the Bluetooth button opens the scan screen only while a drone is already connected. It should open only when no drone is connected, so users can find and connect one.

Today the touch-down handler first removes each id in args.pf from touchMap, so a reused id does not keep an old position. It then iterates touchMap, the stored map, to send each point to the left or right pad. New touches are not in that map yet, so a finger that goes down never reaches OnDown until a move event has stored it. Iterating args.pf in that second pass fixes this. Each new point then sets leftTouch or rightTouch and calls OnDown with its own coordinates. The removal pass stays as it is. A test should press off-centre on the right pad and check that sendData LeftRight and FrontBack already move below 128 before any move event.

The OnBleClicked guard is simply inverted. It publishes OpenScan when IsDeviceConnected is true, and it should do that when it is false. A test should tap the button while connected and see the control page stay on screen. It should then disconnect, wait for IsDeviceConnected to go false, tap again, and expect the scan page.